Several game scripts carry dead locals: variables that are assigned and never read, lists that are filled and thrown away, and temporaries that only feed a single call. They add compiler warnings and noise. Remove them without changing any gameplay or UI behaviour.

In UI_Game, LevelUp stores the result of Instantiate in LevelUp_EFFect and never reads it. The score setter computes PokesTool.HuanSuan(value) into str1 or str2 only to pass it straight to ChangeSorce. Neither local does any work. I drop the first one and keep the Instantiate call itself, because the effect object still has to be created under transform. For the second, I inline the call into ChangeSorce, which keeps the same order of evaluation, after GetNowSorce_five or GetNowSorce_four has been assigned.

The same cleanup applies elsewhere. UI_Stop and UI_End build lists that nothing reads, so I delete them. In UI_End that probably leaves the System.Collections.Generic using unneeded, but I should confirm nothing else in that file still depends on it. CardUI has a self-assignment of mouse.position that does nothing, and CardManager and LineManager have redundant temporaries. No test should need to change: the level-up effect, score display and audio toggling should behave exactly as before.